When a skill hits several targets, the per-target HP change sent for later targets carries the HP entries of the earlier targets as well, because the list builds up. Each target's message should hold only that target's own HP change.

Right now personJalvonor.ability is cleared once, before the loop over jalvonor.hurtResult. Inside the loop, an AttributeChanged of type Property_Type.Hp with value1 set to hpValue is added for each target, and personId is set to target.mInfoBase.ID. Nothing clears the list between targets. So the second target's entry sits next to the first one's, and a consumer that reads ability for that personId probably applies a stale HP change too. The existing comment even says so.

The smallest fix is to clear ability just before adding each target's HP entry. I'm keeping the outer Clear so the list is still empty when there are no hits. Another option is to build a fresh list per target. Clearing is enough if personJalvonor is used and sent within each iteration, but I should check that nothing holds a reference to the list across iterations. I'll rewrite the comment to match the new behaviour. A test should run a skill against two targets and check that the second target's ability has exactly one entry, holding its own HP value.